The "Text" column in the search results grid shows the plain description. Matches in the description are not marked, while matches in the title are. A search for "Logo Bildzeichen" should show both matched words highlighted, so users can see why a result appeared.

The results grid builds its columns from pairs of field name and caption. The "Text" column binds to SearchResultPlainText. The title column uses SearchResultTitel, which carries the match markers, so a hit like "*Logo* entwerfen" is visible. The description has no markers, so a word found only in the description shows nothing marked. The fix is to bind the Text column to SearchResultText. I assume that property exists on the result item and carries the highlighted description the way the title field does. I still need to check that it exists and that the index service fills it for every content type. If it is empty for some sources, the column would go blank where it shows text today.

The screen test should search "Logo Bildzeichen", one word from a title and one from a description. It should assert the title row prefix and, separately, "Ein neues *Bildzeichen* fuer die Startseite". It should still exclude unrelated entries like "Texte schreiben".